The channel code no longer builds against the current shared enum definitions: it still uses the old name for the automatic channel scale, and sibling instrument code uses outdated plot-style, trigger and timebase names. References need to match the current names so the project compiles and auto-scaling keeps working.

In this file the automatic-scale value is checked in three places: the constructor and the scale property setter, which copy scale into scaleClone only when it is not auto, and ProcessScale, which runs the band-selection logic only when scale is auto. All three use ChannelScale.Auto, which the enum probably now calls ToAutoScale. I will point each check at the current name and leave the logic alone. The rule stays the same: scaleClone always holds the last fixed scale, never auto. I could add an Auto alias to the enum, but that leaves two names for one value, and the related code elsewhere is moving to the new names anyway.

The sibling files need the same kind of update. That covers the plot styles Solid and Dots, the trigger modes, TriggerSource Channel0 through Channel47, and the TimebaseScale bounds. Some checks compare by order, such as the arrow fades on scaleClone, so whether the new enum values keep the old numbering still needs a look. A test should pin three things. Setting auto leaves scaleClone unchanged. Setting a fixed scale updates it. ProcessScale changes scale only while it is auto.